Three test fixtures each point the virtual camera at a slide image by writing the same inline device XML into the test root and setting LORROLIO_DEVICE_CONFIG. They also each force the device registry to reload its config: one through a private helper, the others by creating a CSVDeviceManager inline. The duplicated XML can drift, and the reload is spelled differently in each place. The shared test-data helper should own both steps, so every fixture sets up the virtual camera and reloads device config the same way, with one place to change.

Today the AR server test builds the virtual-camera device XML inline in its setup, sets LORROLIO_DEVICE_CONFIG, and inside ReaderHost (which runs in a separate AppDomain) calls LoadDeviceConfig on a new CSVDeviceManager in Start. It does the same in the stop path after clearing the variable. The scan-job test and the reference-pattern test repeat the same XML string. The only difference is the ScanAddress image: the shipped ExampleSlide.png in two tests, a generated Shifted.png in the third. The reference-pattern test already has a private static LoadDeviceConfig wrapper for the reload. The others write the using block out in full. That test's class is the natural seed for a shared helper, but its version is private and tied to one fixture.

I am putting two static methods on ShippedData, which already copies the shipped data into a test root. UseVirtualCamera takes the root and the image path, writes root/LorrolioDevices.xml, and sets the environment variable. LoadDeviceConfig wraps the CSVDeviceManager reload. ShippedData then needs System and CYVELIA.LORROLIO imports, and this file can drop its own LORROLIO using. I keep the two steps separate rather than merging them. The server test sets the variable in the test AppDomain but reloads inside the reader's AppDomain, and its teardown reloads after clearing the variable without writing any XML. The reload therefore acts on whichever AppDomain calls it, and its doc comment says so. ShippedData must be loadable in the child domain. It lives in the test assembly that ReaderHost comes from, so that is probably fine, but I will check.

Behaviour should not change. The XML text and the image paths stay the same, and teardown still clears LORROLIO_DEVICE_CONFIG before reloading. The existing virtual-reader tests already cover this. They should still find the slide's spots and the shifted marks, and the server test should still start and stop cleanly.